The main menu gives players no way to browse the game's achievements. The Game Center achievement and leaderboard buttons never appear either: they are built hidden, and nothing ever shows them, even after the player signs in. The menu should offer an always-available button that opens the in-game achievements screen, visible whenever the menu is. The Game Center buttons should appear once sign-in answers and hide again with the rest of the menu. Without this, the achievements recently wired into gameplay are invisible to players outside the moment they unlock.

Right now MainMenuHUD creates `_achievementsButton` and `_highScoreButton` with `hidden = true`, and the comment says setVisibility never shows them. `showGKButtons` is public but has an empty body, so even when sign-in calls it, nothing happens. `setVisibility` toggles the logo and `_settingsButton` but leaves the Game Center buttons alone. There is also no menu entry for the achievements layer, so a player can't see achievements from the menu at all.

I'll fill in `showGKButtons` so it unhides both Game Center buttons. I'll keep `setVisibility` from ever revealing them, because showing them before sign-in answers would offer buttons that may not work. The asymmetry matters: `setVisibility(false)` must still hide them, or they'd float over other layers after the menu goes away. So hiding is forced in that case and showing is left to `showGKButtons`. One edge case is that after the menu hides and comes back, the Game Center buttons stay hidden until `showGKButtons` runs again. I should check whether the sign-in path calls it again, or whether that's acceptable.

For the browsing side I'll add a second button, `_achievementsListButton`. It uses the same screen_size scaling as the other buttons and sits at bottom-left near settings, offset by 0.18 to clear it. It follows plain menu visibility, and its click switches `_menuUI` to `MenuUI.LAYER_ACHIEVEMENTS`. I'm not reusing `_achievementsButton` for this, because that one is the Game Center entry and is gated on sign-in. The in-game list should always be reachable. I still need to confirm that `LAYER_ACHIEVEMENTS` exists in MenuUI and that `btn_achievements.png` is in the main toolkit atlas.

To test, I'd check three things. On menu load, the list button is visible and the Game Center buttons are hidden. Calling `showGKButtons` reveals both Game Center buttons. `setVisibility(false)` hides all of them, and `setVisibility(true)` restores the list button but not the Game Center ones. Tapping the new button should activate the achievements layer.